A club with no championship can't get a recruitment competition level. Calling RechercherCompetitionProNiveauMoyenDeLEquipePourRecrutement with a null championship crashes, and the error-logging path crashes too. The lookup should still give a level based on the budget-derived reputation, using the team's own sex when there is no championship.

Today the method builds a reputation, apparently from the budget and then from the championship's reputation. It then calls RechercherCompetitionProNiveauMoyen with champ.Sexe, both inside the try block and in the fallback after the catch. The comment even says champ must not be null. So a club without a championship throws a NullReferenceException at the return. The catch's Monitoring.Exception message reads champ.Id, so it throws again. The fallback after it dereferences champ once more. There is no path that survives a null champ.

I'll keep the method as it is and guard each place champ is read. The sex comes from equipe.Sexe when champ is null. The log message uses 0 as the competition id. I'll reword the comment above the fallback to match. The reputation block above probably already skips a null champ, since it only assigns champ.Reputation in its own branch, but I should confirm that. A test should start a career and call the method with a ProB club and a null championship, asserting a non-null result.